When component fields whose values carry art, such as a sprite sheet, are read from entity data, the art never loads because the reader passes nothing to deserialize it with. On the client those values should come back with their art loaded. On the server, which has no content, reading should still work and leave the art null.

Right now `ComponentFieldFormReader.Read` builds a `CandideDeserializer` with null for both the graphics device and the content manager. Reading plain data works that way, but anything that needs to load a texture has nothing to load it with. I want to pass in whatever the running process actually has. The shared `DorleZa.Shared.Content.Manager` is where content lives. I can get the `GraphicsDevice` from the `IGraphicsDeviceService` registered in its `ServiceProvider`, so I don't need a second global for the device.

On the server, `Manager` is probably null. Both lookups are null-conditional, so `graphics` and `content` just stay null there, and the deserializer still gets the same nulls it gets today. I still need to check that `CandideDeserializer` handles null content by leaving the art null rather than throwing, and that content `Manager` gets set on the client before entity forms are read. A test should read a sprite-bearing field once with a content manager set and once without, and expect loaded art in the first case and null in the second.